The unit pages fail when no unit codes are passed in. The "Code in (...)" filter ends up empty, and the data lookup throws instead of returning every unit. Separately, unit names and column values are written straight into script text on the page. A value containing a quote, backslash, line break or "<" corrupts that script. An empty code list should mean "all units", and any stored text should display intact.

Two spots build a DataTable.Select filter as "Code in (" + inUnitCodes + ")". When inUnitCodes is an empty string, that becomes "Code in ()", which the DataTable expression parser rejects. Both callers want every row in that case, so I'll substitute "1=1" when the string is empty. That form is already used elsewhere in the file (dt.Select("1=1", "Code ASC")), so it fits the existing style. Checking for null or whitespace is another option, but the callers appear to pass "" when nothing is selected, so an exact-empty check covers the failing case without changing other behaviour.

The other problem is the values returned to the page. The unit name lookup returns rows[0]["Name"] raw. The loop that builds the "|"-separated string appends strColCode after only stripping "\r" in one branch. These strings are probably dropped into quoted JavaScript, so an apostrophe, double quote, backslash or newline breaks the script. A literal "<" could also end an enclosing script block early. I'll add one small helper that escapes these characters and use it at both output points. Backslash has to be replaced first, or the escapes I add would themselves get doubled. Tests should check three things: an empty inUnitCodes returns all units sorted by Code, a name like O'Brien\dept round-trips through the generated script unchanged, and a value containing "<" is emitted as \x3C.